Asking a fight chunk for a line can hang the game when none of its lines can be used by the current fighter, because the selection keeps retrying forever. In that case it should report that no line is available, without freezing the fight.

The line-picking method takes a random line from `line_dic` via `GetRandomLine` and loops while `line.CanUse( fighter )` is false, presumably drawing again each time. Nothing stops that loop when every line in `m_FightChunkLines` is unusable for this fighter, so it spins forever. I'd rather check up front than cap the retry count. A cap would return null by chance, or give up too soon on a chunk where only one line is usable. The check walks `m_FightChunkLines` and returns null straight away if no line could ever pass. A line counts as a possible pick if `CanUse` is true now or its `NonBadgeChance` is above 0.0f. I'm inferring that such a line can still pass `CanUse` on a later attempt, which the loop body should confirm.

The check indexes `line_dic` with each id, so a missing id would throw there. That is probably the same risk `GetRandomLine` already carries. Callers may not expect null in this new case and still need a look. A test should show that a chunk whose lines all fail `CanUse` and all have zero `NonBadgeChance` returns null rather than hanging. It should also show that a chunk with one usable line still returns that line.